The example only prints each object's offset and size when compilation succeeded or an output file exists. If a build fails and writes no output, the per-object layout is lost. The offsets and sizes of objects the compiler did place should always be printed after the summary line.

After printing the summary counts from `errors`, the example guards the per-object report with `ok || File.Exists(outPath)`. Inside, it walks the nodes from `LoadObjects(objectsPath)` and prints offset and size for every name whose `compiler.FindObjectOffset` is not -1. That inner check already filters out objects the compiler never placed. So the outer condition only hides information in the failure case, which is exactly when the layout is most useful for diagnosing what went wrong. A stale output file from an earlier run could also satisfy `File.Exists` and make the output misleading.

I'll drop the outer guard and keep the loop and the -1 check as they are. Objects without an offset stay silent. I'm not adding a separate "not placed" message, because that would change the output for successful runs. `LoadObjects` now runs even on failure, so it probably needs to cope with that, which is worth a look. A test should run a failing compile and confirm the placed objects are still listed.